In the HTTP request helper, the local variable that holds the text for logging a request URI is called `print_temp` in both the retry loop and `SendRequest`. The name is snake_case, unlike the rest of the C# code, and says nothing about what the variable holds. Please rename it to something descriptive, in the usual C# local-variable style, in both places. This is a readability cleanup only: the logged output, the way long URIs are split across log lines, and the request behaviour must all stay the same.

Two places build a log string and emit it in chunks of at most LOG_URI_SPLIT characters. Each loop runs at most twice. If the remaining text fits, it is logged whole and the loop breaks. Otherwise the first LOG_URI_SPLIT characters are logged and the variable is reassigned to the rest. The retry loop logs through FSLogger.ErrorC with a "Try[i/RETRY_COUNT] uri" prefix. SendRequest logs through FSLogger.InfoC with the text "SendRequest: [uri]". In both, the string is called `print_temp`, which reads like a leftover scratch name and breaks camelCase convention.

I will rename it to `logText` in both methods, because that says exactly what the variable is. I considered pulling the duplicated chunking loop into a shared helper. I'm not doing that here because the two sites log at different levels, and the request is for a naming cleanup only, so a pure rename keeps the change easy to review. The comment above the retry loop describes the chunking without naming the variable, so it needs no edit.

Each variable is local to its own method, so the rename stays contained. I just have to replace every use: the declaration, the length check, the whole-string log call, the Substring log call, and the reassignment. If I miss one, the build fails, which is itself a safeguard. Since behaviour should not change, any test should check that the log output is the same as before. A short URI should produce one line. A URI longer than LOG_URI_SPLIT should produce a first chunk followed by the remainder. Text beyond two chunks should still be dropped, as the existing comment describes.